The execution request handler creates a linked cancellation token source for every queued request and never disposes of it. Under sustained load this leaks registrations on the request and worker tokens. Each request's linked source should be released once handling ends, however it ends.

Inside the try block, the handler builds a linked source with CancellationTokenSource.CreateLinkedTokenSource, tying together request.RequestContext.CancellationToken and the worker's cancellationToken. It stores that source in a local and never disposes of it. A linked source registers callbacks on both parent tokens. The worker token probably lives for the whole service, so those registrations pile up for every request until the parent is cancelled or collected. I want the source disposed on every exit path: a normal return, a validation failure, or an exception that the catch handles.

A using declaration inside the try would be narrower. But the catch that clears unhandledErrors might still touch the linked token, so I would rather keep the source alive through the catch. To do that, I hoist the variable above the try and initialize it to null, then dispose of it in a finally with a null check. The null check covers a failure in request.Validate() or in the linked-source creation itself, which happens before the assignment. A test should cancel or fault a request and confirm that the handler still completes and that the worker token is unaffected afterwards.